Two confirmation boxes on the comanda items screen come up wrong: "Deseja CANCELAR o item da comanda?" and the combo notice ("Item pertence a um Combo… Confirma?"). They are meant to ask Yes/No with a warning icon. Today the Yes/No choice is probably lost and no warning icon appears. Since these boxes guard cancelling items and whole combos, the operator should get a clear Yes/No with a warning icon.

In ComandaItens, both dialogs set pbTipoMensagemMSGBOX to DialogTypes.TipoMensagemMSGBOX.YesNo. A later statement then sets pbTipoMensagemMSGBOX again, this time to DialogTypes.TipoMensagemIconeMSGBOX.Warning. For the cancel-item box, the first value comes from a separate assignment. For the combo box, it comes from the object initializer. VB converts the enum value without complaint, so the icon value silently replaces the button type. The icon property pbTipoMensagemIconeMSGBOX is never set, so it keeps its default. What the Warning number means as a button type is unclear, so the dialog probably shows something other than Yes/No. That matters because ShowDialog's result decides whether the item or combo is cancelled.

The fix is to point the second assignment in each dialog at pbTipoMensagemIconeMSGBOX and leave the YesNo assignment alone. I won't reorder things or fold the icon into the initializer, so the edit stays the same in both places. The rest of each flow, such as reading ProdutoComboControle after confirmation, stays as it is. Other screens may have the same slip and still need a look. A test should check that the dialog built for cancelling keeps YesNo as its message type and Warning as its icon type.